When a backup copy is cancelled, only the file being copied at that moment stops. The copy thread then moves on to the next queued file, so a cancelled backup keeps copying. Pausing has a related problem: the thread is suspended before the current item is told to pause, and if it is frozen while holding a lock, that pause may never take effect. A cancel should stop the whole remaining run, and a pause should reliably pause the current item.

Today Cancel takes the _copyFileProcesses lock and calls Cancel on _currentFileProcess, and nothing else. CopyThread loops over the queued CopyFileProcess items. It reports every result through OnCopyComplete, including Cancelled ones, and then takes the next item, so cancelling never ends the run. I'll add a volatile _cancelled flag. Cancel sets it under the existing lock. Start clears it inside its lock before creating the thread, so a new run isn't blocked by an old cancel. The loop checks the flag right after OnCopyComplete and breaks. The cancelled item still gets its completion callback, and I'll rewrite the loop comment to match. A volatile field is enough because there is only one writer per event and the loop only reads it. Checking after the callback, rather than before Copy, is what lets the current item report its result first.

Pause currently calls _copyThread.Suspend() and only then _currentFileProcess.Pause(). The code's own comment warns that Suspend can freeze the thread while it holds a lock. I'll swap the order so the item is paused first and the thread suspended after. Tests should pin down three things: a cancel during one item produces one Cancelled OnCopyComplete and no further OnCopyStart; a Start after a cancel copies normally; and Pause on a running item reaches the item's Pause.